Under Mono, the closed-loop wizard's motor page misbehaves when the stored motor ID is not listed in MotorType.xml, such as the 0 left after a reset. The motor type and motor name combo boxes end up with no selection, and the page breaks when it builds the dependent lists. It should fall back to the first entry, as it does on Windows.

The page fills cbMotorType from GetMotorTypeList for the chosen design. It then sets SelectedItem to the type name found for the commissioning MotorID. Right after that it calls cbMotorType.SelectedItem.ToString() to build the cbMotorName list. When the ID is unknown, for example 0 after a reset, the name matches no list entry. On Windows the first item probably stays selected, but Mono clears the selection. SelectedItem then becomes null, so ToString throws. The cbMotorName setter inside the refreshComboBoxes guard has the same issue when its value is not in the list.

I could check whether the name is in the list before assigning it, or change GetMotorType to return a default. The smaller fix is to keep the assignment and then check SelectedIndex == -1, falling back to index 0. That gives the Windows behaviour on both runtimes and leaves the controller and the XML lookup alone. Index 0 assumes each list has at least one entry. That probably holds, since the data comes from MotorType.xml. A test should open the wizard with a reset (ID 0) offline controller and check that the motor page shows the first type and name without throwing.